On Mono, typing into the grid's new-row line (the "*" row) on the base entry screens creates the row twice. On tables whose view has a filter, it crashes. Users need a dependable way to add rows on these screens. Each new row must still carry the screen's key and the next display order. The wanted behaviour is that pressing Down on the last row, or double-clicking the empty area below the rows, adds such a row and puts the cursor on its first editable cell. Screens that cannot add rows must be unaffected. The menu state should also follow the selected tab.

Today the screen binds ultraGrid1 to gridView and sets AllowUserToAddRows from gridView.AllowNew. New-row values come from the DefaultValuesNeeded handler. It pulls the DataRowView off e.Row.DataBoundItem, sets IsGridKey to GridKeyValue and gives VIEWIDX the table's MAX(VIEWIDX) plus one. All of this relies on the grid's built-in new row bound to a DataView. On Mono that new row duplicates rows, and it fails when the view has a row filter, which is exactly what a keyed screen uses. So the whole built-in add path has to go.

Rather than patch around Mono's new-row handling, I drop it entirely. I add rows myself directly to gridView.Table. The work-table editor form needs the same treatment. So I put a shared static hook on WorkTableEditor. It turns AllowUserToAddRows off and calls a supplied Func<bool> in two cases: on Down when the current row is the last one (or there is none), and on a double-click whose hit test is None. This screen passes its own GridAddRow. Down's Handled flag takes the return value, so Down keeps its normal behaviour when no row is added. Because the hook now owns AllowUserToAddRows, the assignment in DBReDraw from gridView.AllowNew has to go, or a redraw would turn the Mono new row back on. AllowUserToDeleteRows stays as it is.

GridAddRow returns false when gridView is null, when IsGridRowEdit is false, or when D.IsReadOnly is set. That way read-only data and non-row-editing screens never grow rows. Before adding, it calls LeaveGridCell so a pending edit is committed first. It then builds the row from table.NewRow() with the same key and VIEWIDX rules as before, adds it, and moves to its first input cell. For that I extend GridMoveFirst with an optional row index that defaults to 0, so existing callers are unchanged. Its guard becomes Rows.Count > row_, so an index past the last row does nothing rather than throwing. VIEWIDX is still computed across the whole table, not just the filtered view, so numbering never collides with rows under other keys. If the new row were filtered out of the view, the move would go to the previous last row instead, or throw on an empty grid. That cannot happen here, because the key is set to the screen's value.

Separately, the tab-change handler should refresh the parent menu. The menu items for the summary table and unlisted shares depend on the selected tab. After the redraw, I call ChangeMenuList(true) when MdiParent is a FormMain.

A test should open a keyed screen whose grid starts empty while another table holds rows. It should check that AllowUserToAddRows is false and then raise OnKeyDown with Keys.Down on ultraGrid1. It should then assert that exactly one row appears, carrying the screen's key value and a VIEWIDX one past the existing maximum in that table.